The mill test only checks that the "not enough materials" notice appears. It never checks what the notice says, that it follows the Vietnamese language setting, or that it goes away on its own. The test should pin down the English and Vietnamese text and the notice's short lifetime, so that translation or timing regressions get caught.

Right now, when the mill is asked to make foodchicken without ingredients, the test asserts only that a kdunguyenlieu(Clone) object exists and that the mayxay time stays at 0. A notice with the wrong text, or with a missing Vietnamese translation, would still pass. So would one that never disappears. The shared Farm helpers are gaining a Notice check, which reads the text of the clone's first child. It then confirms the clone is still there after about half a second and gone after a further 0.7 seconds. The animal and seed shop tests get the same treatment, so I'll use that helper here instead of writing the assertions inline.

I'll check the English text "Not enough materials!" first. I'll keep the time assertion after it, since the notice check advances time. Then I'll switch with Farm.Vietnamese, make the same request again, and expect "Không đủ nguyên liệu!". Calling Make again only works if the first notice has been destroyed, so that the second Find sees the new clone. Notice ensures that. The Vietnamese call probably relabels things live; that is worth confirming.